In the Brep analyzer's AnalyzeTyped, the local list that collects output lines is called `sb`. That name suggests a StringBuilder, but the variable is a plain list of strings that gets joined at the end. It should get a name that says what it holds, so the code reads honestly, with no change in behaviour.

AnalyzeTyped builds a `List<string>` named `sb`. It adds the summary line `brepInfo`, adds the per-face strings from AnalyzeFaces when `detailed` is set and the brep has faces, then returns `string.Join("\n", sb)`. The name `sb` is the usual shorthand for a StringBuilder, so a reader may expect Append calls or a ToString at the end and misread the code. I'm renaming it to `lines`, because the list holds exactly the lines that get joined with newlines. Converting it to a real StringBuilder is the other option the name hints at, but that would change how the output is built for no gain. Join over a list already handles the zero-face case cleanly, with no trailing newline.

This is a rename of a local variable only. The Add, AddRange and Join calls stay as they are, and so do the output text and the MaxFaces limit. Nothing outside the method refers to the local, so no other code needs updating. Any existing tests of the analyzer output should still pass unchanged; no new test is needed.